The adapter-selection wrapper does more than wrap one interface: it also enumerates the machine's adapters and decides which are usable. The wrapper should only represent a single adapter. Each selection dialog should build its own list, with the same adapters offered as today.

Right now refreshNetworkCbo fills cboEthernet from NetworkInterfaceOption.getUsableOptions(), and the adapter-selection dialog does the same. That helper walks NetworkInterface.GetAllNetworkInterfaces(). It keeps only interfaces whose type lacks the Loopback flag and whose OperationalStatus has Up. It also requires a unicast address that is IPv4 and not loopback, and it breaks after the first match so an adapter with several addresses appears once. I want the wrapper to stay a plain holder, so I am moving that loop into each dialog and deleting the helper. Extracting it into yet another shared class would only move the problem somewhere else.

The filter has to stay identical in both dialogs, including the break, or one list gains duplicates. Because the loop is now duplicated, the two copies can drift apart later. This file probably needs System.Net and System.Net.Sockets for IPAddress and AddressFamily, so that still needs a look. The wrapper can drop those usings and System.Collections.Generic. A test should check that down adapters, loopback adapters and IPv6-only adapters are left out, and that a multi-address adapter is listed once. It should also check that both dialogs show the same set and that the existing preselection from Resource still happens.